In the Amazon order-status and tracking-number code, the loop variables are named badly. The loops over orders returned by `注文制御.GetOrders` call each order `lst`. The loop over row numbers in `アップは配送番号を取れる列` calls each row number `lst` too. Nearby code uses a real list, `lst配送番号返却モデル`, and the clash makes the tracking-number loop hard to read, since it looks as if a list is being concatenated into Excel range addresses. Please rename these loop variables to say what they hold. Behaviour must not change at all.

In this file the name `lst` is used for two different things. There are two loops over `resp.GetOrderResult.Orders`: one inside the branch taken when `lstAmazonOrderID.Count >= 99`, and one for the remainder when `Count > 0`. Each of these loops binds an order object to `lst`, reads `AmazonOrderId` and `OrderStatus` from it, and copies them into a `状態モデル`. Further down, the tracking-number export loop does `foreach (int lst in アップは配送番号を取れる列)`. There `lst` is an integer row index, appended to column letters such as `strListAllAMZ注文番号` and `strListAfterAMZ出荷日` to build Excel range addresses. That same block also calls `lst配送番号返却モデル.Exists(...)` on a real list, where the `lst` prefix does mean "list". Reading `strListAllAMZ注文番号 + lst.ToString()` next to it suggests, wrongly, that a collection is being stringified.

The fix is a naming change only. I will use `order` in both order loops, because each item is a single order from the response. I will use `intRow` in the row loop. The `int` prefix matches the existing Hungarian-ish style in the file, such as `intCount`, and `Row` says how the value is used in the range addresses. I considered a shorter name like `row`, or switching the loop to `var`. But `intRow` keeps the explicit `int` type and fits the local convention, and changing the loop's type is out of scope for a rename.

Every use inside each loop body must be updated together. In the order loops that means both property reads. In the row loop it means all four range lookups: order ID, fulfillment date, tracking number and carrier name. If one is missed, it will probably not compile, because `lst` would no longer be in scope. The only danger is an outer `lst` capturing the reference, and I need to check that none exists in these methods. I also need to confirm that neither `order` nor `intRow` is already declared in an enclosing scope of these methods, since C# rejects shadowing a local. `intCount` is already used for a separate counter that is incremented each time through the loop. That counter is not the row number, so the two must not be confused.

The rename does not touch `lst配送番号返却モデル`, the `continue` that skips later rows of the same order, `lstAmazonOrderID`, or the surrounding control flow. The output models get exactly the same fields from the same sources.

A test does not need new assertions so much as proof that nothing changed. The order-status path should still yield one `状態モデル` per returned order, with matching ID and status, in both the 99-batch branch and the remainder branch. The tracking-number path should still read the same cells for each listed row and still skip repeat rows of an order that has already been collected. A successful build is the main guard here.